The column definitions in the server administration form (frmAdminServeur) still use the old names of the CalreVo grid text-box enumerations: NumericPositive and Alpha for column types, and Display and DisplayInitial for zero handling. The rest of the admin forms are moving to the unified names, and this part of the form has to follow so it builds against the current controls library. The grids must look the same as before: numbers right-aligned, thousands separators where they are set today, and zeros shown or left blank in the same columns as now.

This part of frmAdminServeur builds the column styles for several grids. These are the modification history header and detail grids (id_session, id_base, lib_table, id_cle_table, nb_champs, id_modif_histo, num_modif_session, lib_colonne), the base size grid (size_base, size_max) and the table statistics grid (rows, reserved, size_data, size_index, unused). Each numeric column is typed as CalreVo.Controls.eTextBoxColumnType.NumericPositive, each text column as Alpha, and the size columns set ZeroValue to eTextBoxZero.Display or DisplayInitial. The other admin files are already moving to the unified names. Logical and Booleen become Boolean, Numeric_Int_Positif and LongNumber become Integer, Date_Heure becomes DateTime, ZeroAsZero becomes ZeroYes and ZeroAsBlank becomes ZeroYesHide. This file is the one still left on the old names.

The enum members in the control library have probably been consolidated to one vocabulary. The clean fix is to use that vocabulary everywhere. Adding aliases back into the library would also work, but it would leave two sets of names for the same meaning, and the neighbouring files are clearly dropping the old ones. I keep this file's fully qualified CalreVo.Controls prefix as it is, because changing the qualification style is a separate matter.

The mapping has to keep meaning, not just compile. NumericPositive maps to Integer, which matches what the other files do with their positive-integer and long types. Alpha maps to String. For zero handling, Display means the zero is printed, so it maps to ZeroYes, the same target that ZeroAsZero gets elsewhere for the duration column. DisplayInitial on size_max maps to ZeroYesHide. A comment in a related file describes ZeroYesHide (formerly ZeroAsBlank) as showing an empty base id blank rather than 0, which matches how size_max behaves today. I need to check that DisplayInitial really means blank-on-zero in the old library before I rely on it. If it does not, size_max would suddenly show or hide zeros differently.

The edge case I worry about is dropping the "positive" part of NumericPositive. In these grids the values are ids, counts and sizes in Ko. They come from the server, and the columns are probably read-only. So losing a sign constraint should not matter for display, but I want to confirm none of these grids is editable. Large values are another point. reserved and size_data in Ko could be big on a large server, so Integer must be wide enough for whatever the data source returns. I should check what Integer maps to in the library, since LongNumber was also folded into it. Thousands separators, alignment, widths and Autosize on rows stay as they are.

Beyond this file, any remaining uses of the old member names elsewhere in the project have to go too, or the build breaks once the library stops accepting them. A search for NumericPositive, Alpha, DisplayInitial and the Display zero value across the solution should settle that. The Global.g_Local to g_Local cleanup seen in frmAdminClient does not touch these lines, since this file already calls g_Local directly.

A test or manual check should load each grid and compare it with the current rendering. size_base, rows, reserved, size_data, size_index and unused should still print 0 for zero values. size_max should stay blank at zero. Thousands separators should appear on the size columns, and lib_table and lib_colonne should show plain text without numeric formatting. Ideally this is backed by a small assertion that each column's ColumnType and ZeroValue come out as intended.